When food is dropped, it sometimes stays floating at the spot where it was released instead of landing on the surface below. Dropped food should reliably settle on the ground or surface beneath it. That way it rests where players and creatures expect to find it.

Right now Drop first turns on mySphereCollider (and whatever other collider is toggled there) and makes myRigidbody non-kinematic. Only after that does it cast a ray from 10 units above transform.position straight down and move the food to hitInfo.point. The colliders are already live by then, so the ray can hit the food's own collider first. In that case the food snaps onto its own surface, which means it stays roughly where it was instead of reaching the ground.

The fix is to do the raycast before enabling anything. Then the food's colliders are still off and cannot be hit. I prefer reordering over a layer mask or RaycastAll filtering because it needs no new configuration. If nothing is hit, the food still stays put, as the doc comment says. Other active colliders above the food could still catch the ray. A test should check that a dropped food's position ends at the surface below it, not at its release point.